Each API call in the connectors creates an HTTP client and a response and never releases them. Under regular sync runs this leaks connections and handlers. Every request path should release these resources when the call finishes, while returning the same result as today.

Right now makeRequest builds a new HttpClient around a new HttpClientHandler, sets ServicePointManager.SecurityProtocol, sends a read-only request through ApiResponse.GetResponseByMethodType with no body, and wraps the HttpResponseMessage in an ApiResponse. Neither the client nor the response is ever disposed. That means sockets and handlers stay open until the garbage collector gets to them, and this happens on every call. The same pattern repeats in the other connectors' makeRequest methods, so they all need the same treatment.

I'll switch both locals to C# using declarations. Both are then disposed at the end of the method, after the ApiResponse is built. Disposing the client also disposes the handler it was given. I'm keeping one client per call instead of sharing a static one, because each connector configures headers and the handler per account. That refactor is bigger than this fix. The risk is that ApiResponse reads the content lazily. It has to read the body in its constructor, probably synchronously, and that needs checking. A test should confirm that the status and body are still available after makeRequest returns.